The security-context tests reach WCF entirely late-bound. They load System.ServiceModel by its full strong name, build the channel through reflection and dynamic, and call the SelnoTixSecurityContext factories by method name as strings. This makes them hard to read and easy to break. A renamed factory or a changed parameter list only fails at run time. Failures from the code under test come back wrapped in TargetInvocationException. The tests should use WCF and the security-context API directly and be compile-checked, the same way the install-log tests are being cleaned up. The behaviours they pin down must stay the same.

Right now SecurityContextTests keeps a static Assembly for System.ServiceModel 4.0.0.0. Channel() builds a ChannelFactory of IMetadataExchange over a BasicHttpBinding with Activator.CreateInstance and dynamic. Open() looks up a static method on SelnoTixSecurityContext by name and invokes it. Current reads OperationContext.Current through reflection. The comment above the class gives the reason: the test project has no System.ServiceModel reference. The install-log tests are dropping the same workaround for typed WCF. That probably means the project can now reference System.ServiceModel directly, though the project file still needs a look to confirm it.

Once the types are available, the reflection layer is all cost. The strings "User", "Partner" and "Internal" are not checked by the compiler. The argument arrays are object[], so a wrong arity or type only shows up when the test runs. Every exception thrown by the factory arrives wrapped. That is why the refusal test asserts TargetInvocationException and then checks the inner exception's type. The dynamic header access also hides GetHeader<T> and MustUnderstand behind late binding.

My plan is to make Channel() return an IClientChannel. It casts the result of new ChannelFactory<IMetadataExchange>(new BasicHttpBinding(), ...).CreateChannel() and keeps the same contract and endpoint address. IMetadataExchange ships with the framework, so the test still needs no contract of its own. Current goes away in favour of OperationContext.Current everywhere. I could wrap the factories in typed lambdas, but the User and Partner calls share the same shape. So ExternalHeader can take a Func<IClientChannel, string, string, string, SelnoTixSecurityContext>, and the tests can pass SelnoTixSecurityContext.User and SelnoTixSecurityContext.Partner as method groups. That makes the method reference compile-checked rather than a string. It does rely on both factories being static, taking an IClientChannel plus three strings, and returning SelnoTixSecurityContext. I still need to check those signatures. If they return IDisposable or take the channel as a type that IClientChannel does not convert to, the method-group conversion fails to compile, and the delegate type must change. Internal has a different arity, so the tests call it directly.

The refusal test changes in meaning. Today it catches TargetInvocationException and checks that the inner exception is an ArgumentException. With a direct call, Assert.Throws<ArgumentException> is the right assertion. It is exact-type, so if Internal throws ArgumentNullException the test will fail. I need to confirm what Internal actually throws for an empty key before relying on this. The test's second half, that OperationContext.Current is still null after the throw, stays as it is. That is the property that matters: no scope leaks when validation fails.

DisposeRestoresThePreviousContext keeps the same structure. Current starts null. The outer User scope sets a context. An inner Partner scope sets a different one. Disposing the inner scope restores the outer one by reference. Disposing the outer scope returns Current to null. Assert.Same and Assert.NotSame now compare OperationContext instances directly instead of dynamic values. The header tests still look up SelnoTixCredentials and SelnoTixApplicationCredentials by name under NS.SECURITY, assert MustUnderstand on the user header, and check the fields. The now-unused System.Reflection import goes, replaced by System.ServiceModel and System.ServiceModel.Description.

The tests should still pin down the same points. User and Partner scopes carry a must-understand SelnoTixCredentials header with the right CredentialType, and the User scope carries the username and password given. Internal carries SelnoTixApplicationCredentials with the application key and relay info. An empty key is refused before any OperationContext is installed. Disposal restores the previous context exactly. The tests in the part after the last hunk presumably use the same helpers and need the same conversion.